The attribute types, together with the render settings' line-weight type, sit in nested namespaces such as Entity and Renderer. That makes them awkward to reference from the AutoCAD- and VectorDraw-specific code. They should live directly in GARNOTRO.Base.Drawing, and every caller should keep building and behaving as before.

The AutoCAD-specific InsertBlock takes an Entity.Attributes collection. For each AttributeDefinition it finds, it calls attributes.GetAttributeText(tag) and gets back an Entity.AttributeText. When that value is not null it builds an AttributeReference. Once Attributes and AttributeText move up into GARNOTRO.Base.Drawing, the Entity-qualified names stop resolving. In the same move, RenderSettings leaves Renderer, so the VectorDraw file's LW alias has to point at GARNOTRO.Base.Drawing.RenderSettings.LW.

I could write just Attributes and rely on the enclosing namespace to resolve it. A bare name could still collide with an AutoCAD type, though, so I'm spelling out GARNOTRO.Base.Drawing.Attributes and GARNOTRO.Base.Drawing.AttributeText in full. That leaves no ambiguity. The signature keeps the same parameter order, and the null check on txt is untouched, so behaviour shouldn't change. I still need to find every other caller of the moved types. A test should insert a block with attributes and confirm each matching tag still gets its text.